The award-winnings state has names that say the wrong thing. A flag called hasMegaWin is set when a winning line pays on five symbols, and it selects the FiveOfAKind big-win type, so the name suggests a different tier than the one it drives. The loop over credit winnings uses a misspelled variable, crediaWin. The win-to-bet multiplier casts values that are already doubles. Anyone reading this code should see what it does without working it out. Behaviour must stay exactly as it is: the same animations, the same big-win tiers, and the same quest resources.

AwardWinningsGameState goes through credInterWinnings and sorts them into lines and scatters. When a WinningLine has a Payout count of 5, it sets a boolean named hasMegaWin. Later the only use of that boolean is to start bigwin at BigWinType.FiveOfAKind, before the bet-multiple thresholds are checked. So the flag means "some line is five of a kind", and the comment above it already says that. The name points at a mega-win tier it has nothing to do with. I'm renaming it hasFiveOfAKind. I am not restructuring the big-win logic, because the threshold checks that follow may still raise the tier, and I don't want to touch that order.

The multiplier line casts winningsTotal to double, and winningsTotal is declared double. Its value comes from SumResource("Credits"). It also casts LastSpin.BetAmount. Dividing a double by BetAmount already happens in floating point, whatever numeric type other than decimal BetAmount is, so both casts can go and the result stays the same. The comment about 3000 on 100 giving 30 still holds. A bet of zero behaves the same way with or without the casts. In the per-win animation loop, crediaWin is simply a misspelling, so it becomes creditWin. The WinningLineAnimation and WinningScatterAnimation calls are otherwise unchanged.

I'm doing the same tidy-up in the other files. FinalizeSpinGameState calls SumResource through Engine.ResourceEx, and I'm switching it to the extension form to match this file. Handlers that take a float named obj get names that describe the value: credits for redeemed credits, length for music duck time. The free-spin summary variable wannings becomes summary. All of these are renames or changes of call form, so no caller needs to change. To check, I'd pin down that a spin with a five-symbol line still produces FiveOfAKind or higher. I'd also check that Single_Spin_Multiplier records winnings divided by the bet with a fraction, for example 150 on 100 giving 1.5, so the division stays floating point.